In the command map that wires menu keys to command builders, every execute method stores its result in a local called object1 before returning it. The name tells a reader nothing about what the value is, and that matters here: the file is long and repetitive, and its comments spend real effort explaining which argument type each entry casts to. The local should be named for what it holds, a command, consistently across every entry, with no change in behaviour. The same tidy-up is going on for similar vague locals elsewhere in the app.

Every nested function class in this map, from OpenDesignFunction and ImportFileFunction through the ten Mru entries, the six OpenedWindow entries, WindowListFunction, SendEmailFunction, the community back, forward and home entries and ShowConstituentsFunction, has the same execute shape. It casts the incoming @object to either CommandCenter or com.renvonix.ui.StandardBrowser, passes it to a factory method or a constructor, assigns the result to a local typed Object named object1, and returns that local. The local is the only thing in each body that does not say what it is.

The problem is only readability. object1 suggests there might be an object2, or that the value is an anonymous intermediate. In fact it is always the command the entry produces. That holds whether it comes from BrowserCommandFactory, CommandCenterCommandFactory, or direct construction of ImportFileCommand or ApplicationExitCommand. Even showFileConstituents, whose name reads like an action, is treated as a builder, and the existing comment there already says its return value is passed straight back as the command. So "command" is the name the comments themselves use. Adopting it makes each body agree with the prose above it.

I considered dropping the local entirely and returning the factory call directly, which the code itself invites, since the variable adds nothing. I am keeping the assign-then-return shape instead. It matches how the neighbouring files in this cleanup are handled, where flag becomes samePath and text becomes digits while the structure stays put. A local also leaves somewhere to set a breakpoint and inspect the built command before it leaves execute. I am also keeping the declared type as Object rather than narrowing it. The factory return types would need checking first, and narrowing is a separate decision from naming.

There is little room for edge cases, but a few things deserve care. The rename must be applied to every entry, including the OpenDesignFunction case and the ImportFileFunction case, so the file does not end up half converted. Each body declares exactly one local in its own method scope, so command cannot collide with another name there. The parameter stays @object, and the new name needs no escaping. Nothing else changes. The casts stay as they are: CommandCenter for open, import, options, e-mail, publishing, community navigation and constituents, and StandardBrowser for MRU, log window, exit, close-all, opened windows and window list. The MRU indices stay 0 through 9, the opened-window indices stay 0 through 5, and the "SEND_EMAIL" and "PUBLISH_REPOSITORY" literals stay untouched. The comments stay too, since none of them mention object1.

Nothing outside this file should need to change, because a local name is invisible to callers. The other files in the same sweep get their own renames, such as str to stringKey in the localization loop and flag to alreadyListed in the file-picker duplicate check. Those edits are independent and do not touch this map.

Since behaviour is meant to be identical, a test should pin down what each key yields. Executing each entry with a suitable argument should return a non-null command of the same kind as before. A wrong argument type should still fail with an invalid cast at execute time, as the opening comment describes. If such a suite already exists, it should pass unchanged, and compiling the file is the main check that no object1 reference was missed.